In the professional pop-up, names, addresses and field contents that contain characters like "&" or "<b>" are treated as markup instead of shown as typed. Tags get swallowed or rendered and ampersands come out malformed. The pop-up should display exactly what was entered.

Today the pop-up builds `officeNameLink.Text` by joining `item.name`, `firstname` and `lastname` with no encoding, and `LiteralName.Text` copies that string. `professionalDescription.Text` joins `address1`, a literal `<br/>` and `address2` the same way. The page emits these strings as raw markup, so "Dana & Bo" or "<b>12</b> Elm" are read as HTML rather than shown as text. I plan to `HttpUtility.HtmlEncode` the whole name string once. `LiteralName` then reuses the encoded value, which only works if that control writes its text through unchanged, so I need to check it. For the address I encode each part on its own and keep the `<br/>` between them, because encoding the joined string would turn the line break into visible text.

The test should check three things. The name appears twice as "Dana &amp; Bo Reed". The address comes out as "&lt;b&gt;12&lt;/b&gt; Elm<br/>Springfield". The field shows as "Cats &amp; &lt;b&gt;dogs&lt;/b&gt;". `RepeaterFields` binds `contents` from elsewhere, so I still need to confirm the fields are encoded too.